The "my strategies" list loses its order. Sort values are compared as text, so once a member has ten or more strategies, "10" lands before "2". Dragging a strategy past several others saves new positions only for the two ends of the move, so the strategies in between come back in the wrong order after leaving and returning. Tapping a strategy that the server has already deleted should show the server's error message. Closing a condition's value sheet without choosing should keep the current value. Each of these should be covered by a phone-level test.

The strategy list view model has two paths on appearing. When told to refetch, or when the cache is empty, it reloads. Otherwise it rebuilds StrategyList from DataCentre's OptionStrategyList ordered by `x.sort`, and that field is a string. With sorts 1 and 2 this looks correct. With sorts up to 10 the order becomes 1, 10, 2, 3 and so on. The fix is to order by `sort.GetInt()`. Padding the strings or changing the model's type would reach further than this one comparison.

The drag handler records "both ends of the move", so dragging 0 to 2 records {0, 2}. On disappearing, each recorded position is saved as its 1-based index. After I drag 低檔轉強 from the first slot to the third, 法人進場 sits in the first slot and gets "1", and 低檔轉強 gets "3". 策略3, which shifted into the second slot, is never saved and keeps its old sort of 3. That ties it with 低檔轉強 and the reload order turns arbitrary. Recording every shifted position, {0, 2, 1} in the example, fixes this without resaving the whole list. I also want the disappearing loop to use `StrategyList?.Count`, because the page can probably disappear before the list has ever been built.

The test needs enough strategies for text order and number order to differ. That means sorts 3 through 10 on top of 低檔轉強 (1) and 法人進場 (2). Adding them changes member A's data on the server, and other tests already cope with member A's strategies being reordered. So this test starts its own ApiServerHost and points Settings.SourceAPIDomain at it. It restores the old domain in a finally block, so a failure can't leak into other tests. Each strategy is posted to IC_O_23, looked up by name through Request22, and given its sort with Request48. A small helper builds the JSON body.

The test then opens 策略選股 and waits until 策略10 is listed. It asserts all ten names in number order. Next it drags 低檔轉強 to position 3, goes back, reopens, and asserts that the first four are 法人進場, 策略3, 低檔轉強, 策略4. That pins down both the shifted middle item and the moved one. Finally it deletes a strategy behind the app's back with Request24("S2"), which is probably 法人進場's id, and taps 法人進場. The popup should read 參數錯誤. I still need to check whether the app already surfaces that message or needs a change to do so.

In the existing strategy-editing test, I add a case where the value sheet opens with 3 and is closed with back before the value is picked again. Closing the sheet with no choice should keep the value and not clear it. The rest of that test still expects the saved default value of "5".